The home scene built in code stops after the EULA panel. The song game's home panels and the squad game's lobby are never created, so the home controller lacks the parts those screens need. The home build should also produce both, with each kept in its own file.

Right now the home setup in SceneTable builds the anchor content and the EULA panel. It wires eula.GetComponent<EULAPanelController>() into home.eulabox and then returns. Nothing builds the song game's home panels or the squad game's lobby. SceneTable is already a static partial class, so the cleanest fix is to declare two partial methods, AddHomePanels and AddLobby. Each takes the BRANELORHomeController and the anchor Transform, and the home setup calls both at its end, after the EULA is in place. Each body can then live in its own file instead of growing this one.

Partial methods have a catch. If no file implements one, the compiler silently drops the call. So I need to check that both implementations exist and that their signatures match exactly. A test should confirm that after the home build, the controller fields those methods fill are not null.